The SubScenarioAction enumeration has grown a pile of overlapping, oddly named values: NONE, CREATE, COMPARE, COMMENTRESERVE, COMMENTDELETE, COMMENTSKIP, REMOVE, MODIFY, LOAD and several AddressableDDMIB variants. Different configurators use different names for the same idea, and some names are misleading. NONE, for example, actually marks services that are about to be taken out of service. I want one small, consistent vocabulary for what happens to an element (it is loaded, unloaded or modified) used everywhere, so the scenario code reads the same across layers and the buckets say what they mean.

In this service configurator, GetServices sorts services into a dictionary keyed by SubScenarioAction. The NONE bucket starts with every Xtran service filtered from the measured model. For each non-parent service in nc.ServiceList, if the measured model has nothing with that Guid, it goes into CREATE. Otherwise the measured copy leaves NONE, and both the new and the measured copy go into COMPARE. Whatever stays in NONE is measured with no configured counterpart. The port routines then use these buckets. COMPARE drives SetPortsNotInService and SetPortsInService, pairing entries by Guid and telling the sides apart by IsMeasured. NONE drives taking ports fully out of service. CREATE feeds the ports whose admin state goes up.

The trouble is naming, not behaviour. NONE suggests "leave alone", but it means "unload". Other configurators express the same three outcomes as COMMENTDELETE, COMMENTSKIP and COMMENTRESERVE, or as REMOVE, LOAD and MODIFY, or as AddressableDDMIBRemoved, Created and Updated. Anyone reading a scenario has to translate between dialects. So I am collapsing this file's keys onto the shared terms: NONE becomes Unload, CREATE becomes Load, COMPARE becomes Modify. This matches what the other service, layer-2 and link-aggregation code is moving to.

I could instead give GetServices its own private bucket enum, since these keys are never emitted as sub-scenarios here. That would decouple the buckets from SubScenarioAction. But it would add a second vocabulary for the same three ideas, which is the problem I am trying to remove. Keeping aliases for the old names has the same drawback. Reusing the one enum keeps the buckets aligned with the sub-scenarios the rest of the code produces.

One subtlety is that Modify is a slightly generous name here. The bucket holds every matched pair whether or not anything differs, and this file does not check VersionGuid. The other service configurator does compare VersionGuid before treating a pair as modified. That difference already exists, and the rename leaves it as it is. The routines here only pass both sides to the SetPorts helpers, so the wider bucket does not change what they do.

The mechanical risk is a mismatch between producer and consumers. All three keys are created up front in GetServices, so indexing by the renamed members is safe as long as every lookup uses the same new name. A stray old name would fail to compile once the enum drops it, which is helpful. I still need to go through every other user of SubScenarioAction in the project, beyond the files I know about. I also need to check whether the enum's names or underlying values are persisted, logged or shown anywhere. If so, renaming or renumbering could change stored data or output and would need separate handling.

A test should check the classification in GetServices with three cases. A service that exists only in the measured model must land in Unload. A new, non-parent service absent from the measured model must land in Load. A matched Guid must put both copies in Modify, one with IsMeasured true and one false, and nowhere else. Parent services from nc.ServiceList must stay out of Load and Modify. Beyond that, the L3 port scenarios built from these buckets should produce the same steps as before the rename, which confirms the change is purely cosmetic for this configurator.